When a remote command or menu action changes a trace's state or format, the wrong trace is sometimes affected. Showing or hiding a trace by its index acts on the currently selected trace. Hiding even calls the show routine. A trace forced back to log magnitude keeps its old marker unit and format. Commands should act on the trace they name, and marker labels should match the new format.

In this command handler, the branches that turn a trace on or off by index `i` call `ShowTrace()` with no argument. That routine takes its index from `TraceSelected - 1`, so the plotter curve-selection follows the selected trace and not trace `i`. The "00D" branch, which sets a trace OFF, calls `ShowTrace()` instead of hiding anything. Likewise, when a Delay, SWR or Smith trace is reset to `LogMag`, only `TraceFormatVector` and the grid type change. The markers probably keep their previous unit and `FormatType`, so the marker text (for example, the Smith impedance form) would be wrong. Making `ShowTrace` and `HideTrace` take the trace index explicitly fixes every caller at once. That is better than temporarily moving `TraceSelected`, which would alter user-visible selection state.

So both methods gain an index parameter. Every caller passes either `TraceSelected - 1` or `i`, including the menu toggle and the other call sites. "00D" switches to `HideTrace(i)`. Each forced reset to `LogMag` also calls `AssignTraceMkYlabel` with that trace's index, "dB" and `Marker.FormatTypeEnum.LOG_MAG`, and the menu path that resets to `LinMag` uses "Ω". The `DataAndReference` reference save has the same selected-versus-current mistake and should use `i`. A test should set `TraceSelected` to one trace, switch a different trace on or off by index, and check which curve index the plotter selects. It should also check that a reset trace's markers carry "dB" and `LOG_MAG`.